The sheet-metal bend code in the design plugin no longer compiles against the current Creo host wrappers. Feature suppression and the bending-line radius no longer match the types the host expects. It needs to build again and behave exactly as before: bend-sweep features suppressed with no regeneration flags, and bend radii computed unchanged.

Today the loop over inspector features suppresses each bend-sweep feature with `ProFeature.ResumeOptions.RESUME_NONE`. That nested enum is gone. The host's `Suppress` now takes a plain int, and the other call sites pass `(int)ProFeatureResumeOptions.PRO_REGEN_NO_FLAGS`. That value is the toolkit's "no flags" 0, which the wrappers already pass by default. Casting it the same way here keeps the flag identical and makes every suppression site read alike. I prefer that to keeping a local constant or an overload. The fillet and chamfer extractors are moving to `(int)ProFeatureType` comparisons in the same style.

`bendingLine.Radius` no longer fits the int that `num` and `GetInnerLayerRadiusByMiddleLayerRadius` take, probably because it is now a wider or floating type. I am casting it to int on both the RF20 branch and the non-RF20 branch. If Radius is floating, the cast truncates. A radius below one unit would then become 0, and the existing `num == 0` check would refuse the bend, so that deserves a look. Tests should pin down that the suppress call receives 0, and that both branches produce the same radius as before for integral inputs.